The click handler and the solved check in ChainPuzzleHandler are hard to read. Locals carry meaningless names like num, num2, value, value2 and value3, and several values are copied into temporaries that are used only once. Someone trying to follow how a button's next value and sprite are chosen, or how a solve is verified, has to keep mapping those names back to puzzle fields. I want both methods rewritten with clear, descriptive names and without the pointless copies, so they are easier to maintain and review. Behaviour has to stay exactly the same.

Right now the click path reads the button's stored state through puzzleManager.GetOrInitState, keyed by panel and button name. It then starts from the puzzle-wide ValueRange, SpriteDir and Sprites, and swaps in the per-button ones when the button data has non-empty arrays. Next it asks PuzzleUtil.TryGetNextValue for the next value and index. If that fails it returns. Otherwise it stores the value, sets the sprite, and calls AdvancePhase unless ManualCheck is set. The logic is fine. The trouble is that num holds the next index, num2 holds the next value, and value, value2 and value3 hold the values array, sprite directory and sprite names. The ref argument order (value before index) makes those names extra confusing. IsSolved copies four fields of its parameter into locals just to pass them straight to AreAllBtnsMatched, and the parameter itself is named data_.

My plan is a rename only: nextIdx, nextValue, values, spriteDir, sprites, and a parameter named puzzle. I'll drop the single-use locals for phase, manualCheck and loopType and read btnData.Phase, puzzle.ManualCheck and btnData.ValueLoopType where they are used. I could have kept those temporaries for symmetry, but they add nothing. Reading the fields directly is also safe here: ManualCheck and Phase are read after TryGetNextValue, and the only ref into btnData that TryGetNextValue gets is IsBackward. ValueLoopType is read at the call itself, just as before.

The things to preserve carefully are the argument order to TryGetNextValue (value ref first, then index ref), the ref to btnData.IsBackward, and the override rule. When btnData.Sprites is non-empty, both SpriteDir and Sprites come from the button, even if the button's SpriteDir is empty. The early return on a failed lookup has to stay too, so nothing is stored and no phase advances. Renaming the IsSolved parameter doesn't affect callers as long as nobody passes it by name. That is unlikely in C# interface use, but I should check the IPuzzleHandler declaration for consistency.

Tests should pin down the following. A click updates the stored state to the next value and sets the sprite index. Per-button ranges and sprites override the puzzle-wide ones. A failed next-value lookup leaves state untouched. ManualCheck suppresses AdvancePhase, and otherwise the button's own phase is passed. IsSolved forwards Id, Answer, WrongTip and WrongSound unchanged.